Two faults in the circuit designer need fixing. First, switching to Use mode for a circuit with no Input elements, such as a Nand gate wired straight to an Output, does not produce a usable truth table. It should run the circuit once and show the single resulting row. Second, zooming in, out or back to 100% does not redraw what is already on the canvas at the new size. The drawing should be redrawn at once and the scroll range should still follow the zoom level.

The truth-table builder loops with a do/while that steps through input combinations with IncrPerm(inputs). When there are no inputs, the body runs once, which is right: there is exactly one combination, the empty one. The loop then still asks IncrPerm whether there is another permutation. With an empty list that is probably meaningless, and it likely never reports the end, so the table never completes. I want the loop to continue only when inputs.Count > 0. I put the guard in the loop condition rather than special-casing the empty case before the loop, because the body already writes the single row correctly. The ordering of the check also means IncrPerm is never called with an empty list.

The setter for MagnificationFactor resets hscroll and vscroll to 0 and then calls UpdateSize. That fixes the scroll range but does not repaint existing elements at the new scale. I am replacing that call with Redraw. I expect Redraw to update the size as well, because the test still checks hscroll.Maximum, but I still need to confirm that it does.

For tests, a new Use-mode case places a Nand gate and an Output with no Input, switches to Use, and asserts that the output is off (GateNand.Gate gives false for an empty list) and that Table is exactly " 1", " 0". The zoom test now places an Input before zooming in. It checks that the left edge of the input's box, at x 85, shows as a black pixel at (170, 190) in RenderBmp right after zooming, with no further action. It also checks that a click at (400, 400) maps to the point (200, 200). After returning to 100%, it checks for a black pixel at (85, 95). The expected scroll maxima are now 230 × 2 + 50 at 2× zoom and 230 + 50 at 100%.